Netgen volume (.vol) files saved with Unix line endings do not open correctly. Only Windows line ends are treated as separators, so on a file from Linux or macOS the record headers and numbers run together and the mesh comes in wrong. Such a file should open exactly as its Windows-line-ended copy does, with the same nodes, elements and shapes. Separately, the equation-curve generator's option to space nodes evenly along the curve has no test. I want coverage showing that the nodes it places really are equal arc lengths apart on a curved path.

The volume reader reads the whole file as one string. It replaces ControlChars.NewLine, which is carriage return plus line feed, with a space, then splits on spaces and drops empty entries. With bare line feeds nothing is replaced, so tokens such as "mesh3d" and "surfaceelements" stay stuck to their neighbours across line breaks. Every later record is read by moving beginIndex through that flat token stream, so one fused token throws off all the counts that follow. The fix is to replace Cr and Lf separately. A CRLF then becomes two spaces, which does no harm because empty entries are already dropped. This is simpler than splitting lines first and keeps the token-stream design.

The test file needs a case for this in the file-opening test. I'll build the smallest valid volume file I can: one tetrahedron, its four boundary triangles and four points, joined with vbLf. I'll open it once as written and once with vbCrLf. Each time it should give 4 nodes, 1 element and ShapeType.TET4 for element 1. Opening both variants under the same name in one loop also checks that a second open replaces the first model rather than adding to it.

For the equation curve, I'll drive frmEquationCurve through the menu. I'll use x = p, y = p^2, z = 0 for p from 0 to 2, ask for five elements and choose optCurveLength. A parabola is a good choice because equal parameter steps give clearly unequal arc lengths, so a wrong spacing would fail the test. The default project already has the cube's eight nodes, so the curve should bring the total to 14, with nodes 9 through 14 on the curve.

The arc length of y = x^2 from 0 has a closed form: x·sqrt(1+4x²)/2 + ln(2x + sqrt(1+4x²))/4. Node n should sit at (n−9)/5 of the total length. I'll read each node's value through the model's indexer, which I take to be its x coordinate. The tolerance is 0.01, since the spacing is probably found by numerical integration and interpolation. This also exercises the interpolation lookup the curve relies on, which I want to tidy at its lower bound.